Uploads that fail never tell the caller. The error text is worked out, but the callback is not called, so the UI waits forever. Separately, when the server answers a request with a 500 whose body is not JSON, such as an HTML error page, reading the error message breaks. I want every failure to reach the caller's handler with a sensible message.

In the upload path, the response callback builds errMsg and falls back to "my unknown error" when nothing more specific is found. Then it stops. The handler, hander, has been hearing about upload progress through the separate UploadStatusMessage callback, and that progress arrives before the response. So nothing tells the caller that the upload failed. The fix is to call hander with errMsg and 0 once the error text is settled, guarded by a null check because the handler is optional. I pass 0 as the second argument for a failure; I still need to check what callers expect in that slot.

In both request paths, a 500 with data is parsed with JsonMapper.ToObject<MyError>, and myError.error is read straight away. A non-JSON body makes the parse throw a JsonException. I want to catch only that exception and leave the unrelated ones alone. If the parse fails or returns null, errMsg stays empty, so the checks that follow, such as the one on resp.Exception, still get a chance to fill it in. The two request paths are near copies, so both need the same guard. Tests should cover a 500 with an HTML body, a 500 with valid error JSON, and a failed upload, and check that the handler sees the message.